The debit, credit and balance amount columns, like the other money columns across the tables, are declared as plain decimals rather than as currency. They should be declared as currency so the schema treats money consistently with how those columns are actually mapped and used.

Today the column definitions for debitamount, creditamount and balanceamount are built with DataType.Decimal, mapped to _debitamount, _creditamount and _balanceamount, and are otherwise non-primary and non-identity. The same pattern holds for other money columns such as lineamount, ecitemcost, claimpaidamount, plbamount, the plbNNamount fields and the ts2NNamount fields. One comment notes that ecitemcost maps to a CurrencyColumn in Columns, so a Decimal declaration disagrees with how the column is really handled. The fix is to switch the declared type to DataType.Currency. It is less invasive than reworking the Columns side or adding a separate money flag.

The backing fields probably stay decimal, so only the declared column type moves. I still need to check what Currency turns into when tables are created or compared. It may differ in precision from Decimal, and existing data or tables might need attention. Comments that say money is "stored as Decimal" could become misleading and are worth rewording. A test should confirm that each of these columns reports the currency type with unchanged property names, and that amounts round-trip with exact cents.